The protobuf message classes in the TALNEVEX namespace use a generic local called `num` in every `GetHashCode` and `CalculateSize` method. The name says nothing about what it holds: in one method it is an XOR-folded hash seed, in the other a running byte count. When people read or step through these methods, for example while tracking down a size mismatch during serialization, they have to work out its meaning from context each time. I'd like these locals to have names that say what they accumulate. Behavior, hash values and computed sizes must stay exactly as they are.

Every message class in this namespace follows the same shape. `GetHashCode` starts a local at 1 and XORs in the hash of each field that is not at its default. That means a nonzero `Line` or `Serverid`, a non-null `gslisten_`, `gatelisten_` or `anylisten_`, or an `Errcode` other than `ErrorCode.ErrSuccess`. `CalculateSize` starts a local at 0 and adds a tag byte plus the result of `ComputeUInt32Size`, `ComputeEnumSize` or `ComputeMessageSize` for each such field. For `UnitDisappearData` it just returns the repeated field's size via `_repeated_unit_codec`. In all of these the accumulator is called `num`.

That name is the only problem. The code is correct, but the two methods sit next to each other, and `num` in one is a hash while `num` in the other is a byte count. The existing comments already have to say what the accumulator means, for example that an empty message keeps hash 1 and that `ComputeMessageSize` includes the length prefix. The variable name could carry part of that instead.

I'll rename the local to `hash` in each `GetHashCode` and to `size` in each `CalculateSize`. These are the conventional names for these two roles. They describe what is accumulated rather than how, which is what a reader needs. I'll leave the methods' structure alone. I could reshape them, for instance by combining hashes differently or pulling the repeated conditional logic into helpers. That would change hash values or create a risk of size drift between `CalculateSize` and `WriteTo`, and it goes beyond what was asked. I'll also keep the redundant `0 +` in the `UnitDisappearData` size expression, so the edit stays a pure rename.

The main thing to get right is that every use of the local in a method is renamed together: the declaration, each `^=` or `+=`, and the `return`. Each of these methods is small and self-contained, and `num` is a local, so nothing outside the method can refer to it. I don't expect a new name to shadow anything. `hash` and `size` are not fields or properties on these classes as far as I can tell, but I should check each class for a member with either name. Since every field access goes through `this.`, a clash would not change meaning in any case. The existing comments refer to behavior, not to the variable, so they can stay as they are.

Nothing else has to change. Callers see the same signatures and return values. If other generated message files in the project use the same `num` pattern, the same rename would probably suit them too, but that is separate from this file and worth a look later.

For tests, the point is that nothing observable changes. A useful check takes a few representative messages: the server registration message with all five fields set, with none set, and with only the nested listen messages set, plus the error-code responses with `ErrSuccess` and with another code. For each, `GetHashCode` should return the same value as before, and `CalculateSize` should still equal the length of the bytes that `WriteTo` produces. An empty message should still hash to 1 and have size 0.